A new user's first trip into solo quests should have the navigator explain three screens once each: the boss list, the stage quest's map and a stage's detail. Each explanation should set its tutorial flag on the server, so that after going back Home and making the same trip, nothing is said again and the stage's detail opens directly. Nothing currently checks this whole trip from start to finish. A regression could make these talks repeat, fail to persist or block the detail screen, and it would go unnoticed. I want the behaviour pinned down end to end.

The test class already drives a simulated device through `NewDevice` with a list of scripted taps, runs it with `RunToEnd`, and exposes `Unpressed`, `Screen` and the server state. Existing tests walk the new-user opening: the name input, the navigator comments, the login bonus windows, the tutorial window and the information window. I can reuse that opening as it stands and append the quest trip. That trip is the battle menu's main, quest and first-item taps, then the stage switch and picker, then a stage icon. A navigator tap follows each screen that should talk. Then I append Menu → Home and the same trip again, this time with no navigator taps.

Dropping those taps on the second pass makes the check strict. If a talk window showed up again, it would swallow a tap meant for the screen. Either `Unpressed` would be non-null or the run would not finish under the 12000 bound. So asserting `RunToEnd(12000) < 12000 && run.Unpressed == null`, with `run.Screen` as the failure message, already catches most regressions. On top of that I assert that `tutorial_flag` equals exactly the three bits `TEAMBT_SINGLESTAGESELECT`, `STAGE_QUEST_MAP` and `STAGE_QUEST_DETAIL`. That proves the flags reached the server and that no other flag was set along the way. The final screen should contain the detail text "Defeat the boss to earn its reward.", which shows the detail really opened.

To check the spoken text, I redirect `Console.Out` into a `StringWriter` and restore it in a `finally`, so a failing run doesn't leave the console hijacked for other tests. Each of the three lines must appear somewhere in the log. I cut the log at the last "[host] tap menu.Menu_BattleItem.onClickOne", which marks the start of the second visit. The first 12 characters of each line must not appear after that point. Matching only a prefix keeps the check robust to how the rest of the line is wrapped or padded. I also assert that the log contains no "Exception" anywhere.

I considered separate tests per screen. A single run is the only way to show that the flags survive the return Home and actually suppress the talks on the revisit, which is what matters. So I keep it as one test.